The view code-behind files in the SinglePanelFatigueTool carry a pile of using directives for namespaces they no longer touch, such as Basis.Core, the model's Run, External.FEF and Results namespaces, and GALDALOR.Common. This clutter hides real dependencies on the model and common libraries. Trim each file down to the imports it actually uses.

This view file imports GALDALOR.Nauticus.Hull.Basis.Core, the SinglePanelFatigueModel.Run, External.FEF and Results namespaces, and GALDALOR.Common, but the code-behind probably refers to none of their types any more. It still needs Basis.WpfControls, the tool's ViewModel namespace and the root SinglePanelFatigueModel namespace, along with the System.Windows and System.Linq imports, so those stay. The unused imports make the file look coupled to run orchestration, FEF handling and results, and that misleads anyone tracing dependencies. I only delete directives, so behaviour cannot change.

The sibling views, converters and ModelHelpers get the same treatment. Five of them also lose ErrorHandling, StateMessages or a MELVENIX diagnostics import. The risk is an extension method or attribute that is resolved only through a removed namespace. So the check is a clean build of the whole tool with no new unresolved-symbol errors. No new runtime test is needed.